The controls messenger that wires the on-screen turbo and rocket buttons is hard to read. The number of buttons in each group is held in a constant called just `n`. The rocket "is any button held" check stores its result in a local called `is_`. Neither name says what it means, and the doc comment above the constant has to explain `n` before a reader can follow the Start and Update loops. Please rename these so the code explains itself. The behaviour must stay exactly the same: same button counts, same enable and disable rules, same rocket latch.

The class keeps a private constant `n`, set to 4. It sizes the `buttonsTurbo` and `buttonsRocket` arrays. Every loop in Start and Update runs up to it: binding TurboOn, TurboOff and RocketOn, disabling or re-enabling turbo buttons depending on `Car.TurboModule.barrel.Value < 1`, doing the same for rocket buttons with `Car.WeaponModule.barrel.Value`, and the latch check at the end. That last check sets a local `is_` to true if any rocket button's state is Pressed, and clears `isPresed` only when none is. So the logic is fine. The problem is only that two names carry no meaning, and a reader has to go back to the summary comment or trace the loop body to learn what they stand for.

I'll rename `n` to `buttonsCount` and `is_` to `rocketHeld`. `buttonsCount` says that the constant is the size of each button group. `rocketHeld` matches the comment above the latch, which already talks about "holding any rocket button". I'll also reword the summary so it names the new constant. It should still warn that both arrays must hold that many non-null buttons, because Start and Update index them without null checks.

I thought about dropping the constant and looping to `buttonsTurbo.Length` and `buttonsRocket.Length`. But these are public fields, and Unity probably serializes them, so their length can differ from 4 in the inspector. Switching to Length would change which buttons get wired up, and this is meant to be a pure rename. Keeping the constant also keeps the array initializers and the loops tied to one number. I'm leaving `isPresed` alone for the same reason: it's public and other code or serialized data may reference it. `rotateLeft` and `rotateRight` keep their literal 3; touching them is outside this task.

Since `n` is private and `is_` is local, nothing outside the class should break. Still, I'll search the project for any stray reference that assumed those names, such as an editor script or reflection. The loop bounds, the `< 1` comparisons and the Pressed checks all keep the same values, so behaviour should be identical. One existing oddity stays as it is: the `if(buttonsTurbo[i].state != ...)` line without braces guards only the DisableBtn call that follows it.

A test should pin down behaviour rather than names. With four turbo and four rocket buttons set up, Start should bind on and off for each turbo button and on for each rocket button. When a barrel value drops below 1, Update should disable the buttons that aren't pressed. While any rocket button is Pressed, `isPresed` should stay set, and it should clear on the first frame with no rocket button pressed. These results should be the same before and after the rename.